Calling Load with a caller-supplied stream closes that stream, whatever the stream type. Callers who pass their own stream expect to keep using it afterwards, for example to rewind it or to read more from it. Load should read the content and leave the stream open.

Right now Load(Stream, RichTextBoxStreamType) closes the caller's stream on both paths. For any type other than RichText it wraps the stream in a using block around the RichTextBox, so the stream is disposed once LoadFile has run. For RichText it reads through a StreamReader inside a using, and disposing the reader also disposes the stream beneath it. The method does not own the stream, so it should not be closing it. The same logic exists in another class that exposes Load, and it needs the same fix.

I'll drop the using on the stream and read through a StreamReader that I never dispose. I could use the StreamReader constructor overload with leaveOpen, which would let the reader be disposed safely, but that probably depends on which framework version the project targets, so that still needs a look. Leaving the reader undisposed holds no unmanaged resources of its own. The RichTextBox is still disposed. Reading still begins at the stream's current position. A test should load from a MemoryStream for each stream type and then check that the stream can still be read or sought without throwing.